The word-correction form still reads the user ID through the old settings path and takes the current word from a separate main-form field. The rest of the app reads and writes the ID in one shared application settings file and keeps the looked-up word on the main dictionary window. This form should use that same file and show that same word, so it stays consistent with the rest of the app.

Today the static UserId is initialised from IniFileHelper.ReadValue("Application", "ID", AppConfig.SettingsFilePath, ""), using the SPDictionaryPRO.Configuration namespace. The form's load code and metroLinkShowMeaning_Click both take the word from frmMain.CurrentWord. Elsewhere, the main window vallalin.torvorio_23 is switching to AppPaths from DictionaryApp.Tools. Its torvorio_55 reads the same "Application"/"ID" key from AppPaths.ApplicationFile, and the licensing code writes the ID to that file. The looked-up word lives in torvorio_23's public static torvorio_57. If this form keeps its own path and word source, it can read a different file and show a stale or empty word. It may also stop compiling once the old configuration type goes away.

I'll switch the using directive to DictionaryApp.Tools and point UserId at AppPaths.ApplicationFile. I'll also read vallalin.torvorio_23.torvorio_57 in both places that set the word: metroTextBoxWordName.Text and frmShowMeaning.Word. UserId is still a static initialiser, so it is resolved once when the type is first used. I still need to check whether anything else depends on AppConfig or frmMain.CurrentWord. A test should pin two things. First, opening the form shows the main window's current word, and the meaning link passes that same word on. Second, UserId matches the ID stored in the shared application file.